When a final supplementary declaration covers more than 2000 declarations, stock removals belonging to declarations past the first 2000 are not linked to it if none of the first 2000 have removals. Every removal of every listed declaration should end up pointing at the final supplementary declaration, however the matches are spread across the list, so that supplementary reporting stays complete.

LinkFinalSupplementaryDeclarationWithStockRemovals takes the FSD id and a list of declaration ids. It probably splits that list into chunks of 2000 so each query stays under the parameter limit. The symptom points to the loop treating an empty chunk as the end of the work. If a chunk yields no stock removals, the method probably returns or breaks when it should move on. The result is that removals in later chunks are silently left with no FsdDeclarationID. The fix is to skip an empty chunk and carry on, not to end the loop. I won't raise the chunk size, because that only moves the boundary. The same pattern seems to exist in the declaration provider's frontier linking and in the job costing invoice lookup, so those need a look for the same early exit.

The test should pin the boundary exactly. It uses 2001 declarations and one finalised removal whose DeclarationID is only the last one, so the first chunk matches nothing. It adds the FsdDeclarationID column in the SQLite schema, calls the method, and asserts that the removal's FsdDeclarationID equals the FSD id.